Attributes written with single quotes currently come out with their values unencoded, so a value like O'Brien & Co breaks out of the quotes and leaves a bare ampersand. Single-quoted output should be encoded as properly as double-quoted output is.

Both attribute writers, the one behind the fluent AsAttribute path and the component attribute class, branch on QuoteStyle. They only run HttpUtility.HtmlAttributeEncode for QuoteStyle.DoubleQuote. Every other style joins the values with Separator and writes them raw. The quote character itself is just the enum value cast to char. So an apostrophe inside a single-quoted value ends the attribute early, and ampersands are left as they are. I'm keeping HtmlAttributeEncode for the double-quote branch, and the other styles will use HttpUtility.HtmlEncode, which also encodes single quotes (&#39;) along with & (&amp;), so the apostrophe can't close the quote. I'm not using HtmlAttributeEncode for everything, because I'm not relying on it to encode apostrophes.

Both writers need the same fix and the same updated comment, because the two code paths need to stay consistent. The new test should pin down the exact output title='O&#39;Brien &amp; Co' through both FluentHtmlExtensions.AsAttribute(name, value) and the string extension form, each with UsingQuoteStyle(QuoteStyle.SingleQuote).